When debug mode redirects the converter tool's error stream, a conversion can hang if the tool writes a lot of diagnostics. Nothing reads that stream until the tool has exited, and only on failure. Conversions should always finish, and the tool's error text should still appear in the exception when it fails. A null Html should also be treated as an empty document rather than throwing.

Right now the document starts the process, writes the UTF-8 bytes of Html to standard input and lets the tool run. When RedirectStandardError is on, the error pipe is only read after the fact, by the failure path calling Process.StandardError.ReadToEnd(). If the tool fills the pipe buffer first, it blocks on its next write and never exits, so the conversion deadlocks. A null Html also makes Encoding.UTF8.GetBytes throw ArgumentNullException, which the current comment even documents. Reading stderr synchronously at some other point would just move the deadlock around. So I will hook ErrorDataReceived and call BeginErrorReadLine right after Start, but only when Process.StartInfo has redirection on. The lines go into a StringBuilder under a lock, because the handler runs on another thread.

A new SaidaErro property calls WaitForExit() before returning the buffer, so callers see the full output. The failure path must use it, because mixing async reading with StandardError.ReadToEnd is not allowed. That path checks a freshly built ProcessStartInfo, so if Debug changed in between, SaidaErro probably just returns empty. A test should run a tool that floods stderr, check that the conversion completes and the text reaches PdfConvertException, and check that a null Html converts without throwing.